Clearing the ILS choices from the tree only removes the first real entry of the list. With SFI_SteadyBurnList, the second entry stays in the tree after the clear. Every entry except the leading "OFF" placeholder should be removed, so no stale ILS pick is left on screen.

ClearcbILS drops the first entry, the "OFF" placeholder, and runs one removal search per remaining item through MainViewModel.Instance.SearchTree. For a three-entry list that is two searches. It sets SearchSet to true only once, before the loop. SearchTree disarms after every call, so only the first search does anything and the later items are never removed.

I could change SearchTree so it no longer disarms, but other callers probably rely on that one-shot behaviour and it still needs a look. The narrower fix is to arm SearchSet inside the loop, right before each FindString and SearchTree. That also changes one edge case. When the list holds only the placeholder, nothing is searched, and SearchSet is no longer left armed by this method. I'll update the summary to say that each search is armed.

A test should clear SFI_SteadyBurnList and check that both non-OFF entries are gone from the tree, not just the first. It should also check that SearchSet is not left true afterwards.